The game's query registry answers only a few clock questions: day, year, and whether the school year has started. Other code and the test suite cannot read the current minute or hour, the total days elapsed, the effective game speed, the pause state, or whether the time controls are locked. Funds, prestige, daily cashflow, tuition, loan status and research locks also cannot be queried. Without these, the clock, economy and research behaviour cannot be checked or driven from tests and UI.

Today the registry declares GET_DAY, GET_YEAR and IS_SCHOOL_STARTED under the clock section, and then jumps to the school grade queries. The clock component is meant to track minutes, hours, a running day count, a speed multiplier, pause state and a time-control lock. The new tests need to assert on all of these, for example that 90 minutes from the 6 o'clock start gives hour 7 and minute 30. They also need to check that fast forward halves the seconds per game minute and that a pause holds the time still. So I'm declaring GET_MINUTES, GET_HOUR, GET_TOTAL_DAYS, GET_SECONDS_PER_GAME_MINUTE (a float), IS_PAUSED and IS_TIME_CONTROLS_LOCKED alongside the existing ones. They use the same object-keyed Query style, so providers register with a lambda that ignores its argument.

Funds and loans follow the same pattern. The one exception is GET_TUITION, which takes an int request, presumably a level or year to price. Research lock status needs a category, so instead of passing a bare string I'm keying it on a small request struct, IsResearchLocked. That struct lives next to the research handler, together with a helper that wraps the call. These declarations only matter if providers register them. DayTimer and ResearchHandler do, and the funds and loan handlers probably need the same treatment; I still need to check those. The tests should pin down the hour, minute and day rollover, the speed values, pause behaviour, and the research lock toggling.